When a source row has an empty or unreadable group, date or exchange rate, posting quietly uses zero values. A missing group becomes 0, which lets the line be posted. A bad date becomes the minimum date, and a bad rate becomes 0. Unparsable values should fall back to the intended defaults: no posting, today's date, rate 100.

The code sets a default before each parse: produkt_gruppe_id = -1 and dato = Today. For exchange_rate the earlier assignment still needs a look. The defaults are overwritten, though, because int.TryParse, DateTime.TryParse and decimal.TryParse always assign their out parameter and set it to the type's default on failure. A blank "Gruppe" therefore yields 0. The comment says a group id of zero or more lets the line be posted, so a row that should be skipped goes through. A blank "dato" yields DateTime.MinValue, and a blank "exchange_rate" yields 0 for the ledger postings.

I will check each TryParse's return value and reassign the fallback when it fails: -1, Today, and 100 for the rate. I am writing the rate as 10000/100, which is integer arithmetic equal to 100. The clearer form of that is unclear to me, but it matches the 100.00 used in the sibling routine that I am fixing the same way. The location_id parse has the same shape and still needs a look. Tests should cover a non-numeric Gruppe (line not posted), an empty dato (today is used), and an empty exchange_rate (100 is used).